The EzBackupUsers web-service client types now live under the LogsWizard namespace. The licensing module still refers to them by their old relative path, so it no longer builds. The unqualified Feature type in this file also resolves ambiguously. The licensing code should point at the relocated client types and the intended data-type Feature. Calls to the service must stay exactly the same, so that activation reporting keeps working after the move.

Inside Namespace Licensing, ShowActivationDialog and the activation-reporting routine create New WebServices.EzBackupUsers.EzBackupUsers. The reporting routine also passes WebServices.EzBackupUsers.LicenseType.SofftwarePassword to SetActivation. Those names are relative, so today they resolve under the project's own namespace. The generated proxy files now declare Namespace Global.LogsWizard.WebServices.EzBackupUsers, which leaves these references dangling. FillAllowedFeatures takes a List(Of Feature). With the project's namespaces rearranged, that probably no longer binds unambiguously, and the intended type is SOLROTIA.DataType.DataTypes.Feature.

I could add an Imports alias at the top of the file. However, this file already writes LogsWizard.WebSupport out in full, and frmLicenseRegistration is being switched to LogsWizard.WebServices.EzBackupUsers in the same way. Spelling out the qualified name at each use keeps the style consistent and makes the binding obvious. I leave the misspelled SofftwarePassword member alone. The XML serializer matches enum members by name, so renaming it would change what goes over the wire.

Other code is changing alongside this. The proxy constructor now reads its URL through Global.Licensing.My.MySettings, and the ServerType field in the proxy types is qualified to SOLROTIA.DataType.Enums.ServerType. The EzSupport completed-event delegates are declared explicitly. Any other file that still writes WebServices.EzBackupUsers needs a look. The main check is that the solution compiles. Beyond that, a test should confirm three things: the client still takes its URL from the Licensing_Web_Services_EzBackupUsers setting, SetActivation receives the same arguments as before, and FillAllowedFeatures still returns early on an empty list.